The list-building code in the menu handler has confusing local names. In the match-details player list, the competition table and the competition fixtures list, the object created for each line is called "myPerson", even though in two of those places it is a team standings line or a fixture and not a person at all. Anyone reading or changing these builders has to work out what the variable really holds. I want the per-line variable named for what it is, with nothing about what is displayed or how it behaves changing, so the code is easier to maintain.

Three methods here build scrolling lists the same way: SetMatchDetailsPlayers, SetCompetition and SetCompetitionFixtures. Each declares a GameObject local, instantiates a prefab into it (teamResultPlayerItem, competitionItem or competitionFixturesItem), parents it under an area found by name, resets its scale, picks an odd or even background sprite, and then fills child Text and Image components via transform.FindChild. In all three the local is called myPerson. That fits the player list, but in SetCompetition it holds a standings line and in SetCompetitionFixtures it holds a fixture with a ResultDetails component carrying a match id, so the name misleads.

The cause is simply that the first builder was probably copied to make the others and its variable name came along. Nothing is broken at runtime; the cost is readability. A maintainer reading the fixtures method, with its anchor arithmetic for the separator and away name, has to keep translating "person" into "this fixture line".

I'm going with one neutral name shared by all three methods, meaning the visual line in the list, rather than a different name per method such as player, team or fixture. The three bodies are deliberately parallel, with the same instantiate, parent, scale and sprite steps, and a single name keeps that parallel shape easy to see and compare. I'm also not extracting a helper for the shared instantiate and sprite-alternation steps. That would change structure, and the sprite choice differs per method: SetCompetition picks green or red variants by position and division, and the fixtures method turns the Image off on iPhone and Android for odd rows. A rename is the narrow, reviewable step.

Since this is a rename, the edge cases are about collisions and about strings. I need to confirm that none of the three methods already has a local or parameter with the new name, and that MenuHandler, across its partial files, has no field of that name that the local would shadow confusingly. The child names passed to FindChild, such as "UsernameText", "TeamnameText", "HomeTeamText", "SeparatorText" and "PlayableText", are string lookups into the prefabs and must stay exactly as they are. Only the C# identifier changes. The comments in these methods talk about rows and names, not the variable, so they need no edits. The shouldAddOddEvenSprite flag, the 12-row loop bound, the Days <= 6 check and the anchor math all stay as they are.

The same naming cleanup runs through the other MenuHandler partials at the same time: the kit transform in the challenge panel, the flag in GenerateNewChatItemIfNeeded that really means a chat item already exists, the chat panel RectTransform local, the login and register input field locals, the loop variable in DeleteGameObjectsWithTag, and the QuickSearch parameter. For QuickSearchEndEdit and QuickSearch the parameter is renamed. If those methods are hooked up as UI event handlers, that probably only depends on the method name and parameter type, but it's worth a quick check in the scenes.

There is no behaviour to test beyond "nothing changed". The checks are that the project compiles, and that opening match details for both sides, a competition table and a fixtures list gives the same rows, sprites, colours, bot-team and deleted-user text, and separator and away-name placement as before. A diff-style review confirming that only identifiers changed, and no string literals, is the most useful guard.